The UI files no longer compile against the current paint library, whose board types now live in a different namespace. The shared `EC` entry point is now a static class in the `EasiCamera` namespace rather than a namespace of its own. The imports need updating so the UI builds again with unchanged behaviour.

This file imports `Sytazo.Paint` and the old `EC` namespace. The paint types it uses now sit under `Sytazo.Paint.Framework`, and `EC` is a static class in `EasiCamera`, so both imports have to change. I switch to `Sytazo.Paint.Framework` and `using static EasiCamera.EC`, matching the sibling UI files. In `BoardApi_TryToSetSelectedItemVisible`, the contrast-view guard reads `ContrastViewService` bare. I qualify it as `EC.ContrastViewService`, the same way the other files reach `EC.BoardApi` and `EC.CameraApi`. That makes clear the member comes from the container and not from some type that happens to share the name, which could otherwise be ambiguous.

The guard's logic stays as it is. When a contrast-view session is open, the handler returns early and leaves scrolling and the sidebar alone. Other UI files need the same import fix. The main thing to confirm is that the project compiles. Beyond that, a quick check should show that selecting an item still scrolls it into view only when no contrast session is active.